Unit health bars need to reliably show each unit's own health. A damaged unit's bar should fill in proportion to its current health over its maximum. The bar should stay hidden while the unit is at full health. That includes units that come back out of the pool after dying, which should look fresh and not keep a stale bar.

The battle test already spawns units, runs the engine until some enemies die, and checks that a unit respawned from the pool has Cur_Health back at Max_health and is not dead. Nothing checks the health bar itself, so a bar that tracks the wrong unit, lags behind damage, or stays visible after pooling would go unnoticed. I'll extend this same test rather than write a new one, because it already produces the two cases I need. One is a living enemy that has taken damage. The other is a unit freshly reused from the pool.

For the first case I pick an enemy that is alive with Cur_Health below Max_health. I assert that bar.fill.fillAmount equals the ratio to three decimal places, since it's a float. For the second I assert that the respawned unit's bar gameObject is inactive. The First call depends on a damaged survivor existing. TestHost now seeds Random, so that outcome is probably deterministic, but I should confirm a hurt survivor reliably exists.